Two problems in the mirroring form. Changing the source folder in the settings dialog does not take effect until restart, because the watcher keeps watching the old folder. Also, the last-copy time is stamped before a copy is even tried, so it shows copies that failed or never happened.

Right now the change handler sets lastcopytime at the top of the Try, before GetFileInfo runs and before any copy. So an exception, or a zero-length file, still moves the timestamp forward. That value probably feeds the reminder logic (RemindMe, RemindmeAfter), so it should mean "a copy actually finished." I will set it after the copy block, inside the fileinfo1.Length > 0 branch and just before the SkipCopy label. A jump to SkipCopy then bypasses it, and so does an exception. lastcopiedfile is still set at SkipCopy as before.

ChangeSettingsToolStripMenuItem_Click only opens Dialog1 while BworkerWorks is False. The dialog saves SourceDir, but FileSystemWatcher1.Path is never reassigned. I will set it from My.Settings.SourceDir once ShowDialog returns. I will do this whatever the dialog result is: after Cancel the setting is unchanged, so reassigning the same path does no harm. One edge case still needs a look: an empty or missing directory would make the Path assignment throw. A test should check two things. First, files created in a newly chosen source folder get copied without a restart. Second, lastcopytime stays the same when a copy is skipped or fails.